The run-based collection behind row heights, column widths, outline levels and row/column styles exposes its runs, run count, default value and operations under one-letter names such as g, h, j, w, n, o, q, ak, a, b and c. Its callers and tests are hard to read and review. I want every member to say what it does, with no change in behaviour, so the code can be followed without a lookup table.

AnchorCollection keeps ordered, non-overlapping runs of indexes with a value. An index that no run holds reads as the default. Today the run array is g, the count is h and the default is j. Setting a value is w, and k sets after the last run. Clearing is ak, inserting is n with a value or o with an empty block, deleting is q, and reading is b or c. Only the summary comment explains this mapping for the operations. I plan to give each member a descriptive name: runs, run count and default value for the state, and set, clear, insert-after, delete-range, get-value and find-run for the operations. The two insert forms share one name as overloads, and so do the two readers. They differ in arity, so overload resolution stays clear even when T is int. I am renaming the members themselves rather than adding wrapper aliases, because aliases would keep the cryptic surface alive.

Every caller has to follow. That includes the outline-level code, which reads the last run and shifts levels on insert, the visible-heights cache, and the row and column style store, which copies runs and reads ids through the isDefault out parameter. The summary comment needs rewriting to match the new names. The row-height test should keep exactly the same assertions: the run strings after set, insert and delete, the isDefault flag, and the find-run results, including -1 past the last run. That way it shows the rename changes names only.